The sample entry screen reads a batch's document location and sample kind through their own per-screen lookups. Other screens read the same batch properties in other ways. The unit text and the sample-type check before the lab-transfer screen should come from the batch's SIKB1000 protocol and design, the same values every other screen uses.

Right now SampleEntryForm3 fills strDocumentLocation from GetDocumentLocationAfterUpdate and strMonsterSoort from GetDocumentMonsterSoort. GetLabel of the location then sets the unit text strMonsterSoortWaarde, either to a fixed decoded text or to the label itself. BarcodesButton_Click checks strMonsterSoort before it opens the lab-transfer screen. LabTransferForm2 reads what is probably the same batch protocol and design, and SmartFieldForm5, SieveTestForm and the shared helper read the same protocol, through differently named getters. Screens can drift apart that way. The lab-transfer screen in particular may read a different value from the one this form checked before opening it.

I'll swap the two calls for GetSIKB1000BatchProtocol and GetSIKB1000BatchDesign, the same ones the sibling forms move to. I won't patch the old getters. The decoded comparison and the GetLabel logic stay as they are. An empty label probably shows an empty unit here, while LabTransferForm2 falls back to "Rest". A test should pin down that, for a given batch, this form's unit text and the value BarcodesButton_Click checks agree with what LabTransferForm2 reads.